Some local names in the Android screen code are misleading or sloppy, and that makes it harder to maintain. In SetLocale, the configuration variable is misspelled. A system-language value is read there and never used. In the location-provider logic, the ConnectivityManager and the NetworkInfo it returns are named as if they were GPS objects. The connectivity service is looked up by a raw string. The cached location is called "lastKnowLoc". The code should read clearly and say what it actually handles, with no change in behaviour. Similar naming in the other screens should be tidied the same way.

SetLocale builds a Configuration held in a misspelled local, `configurationn`. It reads `Java.Util.Locale.Default.Language` into `systemLanguage`, and nothing uses that value; a comment even says so. When the account's `lcid` is non-zero, it derives a two-letter code, sets the cookie, assigns the locale and calls `Resources.UpdateConfiguration`. Further down, the provider selection asks for a ConnectivityManager through `GetSystemService("connectivity")` and stores it in `gpsManager`. It stores the returned NetworkInfo in `gpsInfo`. It checks Wifi first, which picks the network provider. If Wifi is not connected it checks Mobile, which picks the GPS provider. The fallback that rebuilds `CurrentLocation` from `MwcDatabase.GetCachedLocation()` calls its result `lastKnowLoc`.

None of these is a functional bug. The names are simply wrong about what they hold. `gpsInfo` describes Wifi or mobile network state, not GPS. That is confusing, because the Mobile branch really does choose `GpsProvider`. I'll rename to `configuration`, `connectivityManager`, `networkInfo` and `cachedLocation`. I'll delete the unused `systemLanguage` read and the comment that goes with it. Reading the default locale has no side effect I rely on, so dropping it changes nothing. For the service lookup I'll use `Context.ConnectivityService` instead of the literal. That constant should resolve to the same "connectivity" string, so the lookup is identical, and a typo can no longer slip through.

I'm deliberately not restructuring the logic. The Wifi-then-Mobile order stays. The `!= null && IsConnected` checks stay. The `lcid != 0` guard stays. The empty-provider Location built from only Lat/Lon stays. This is purely a readability change, and mixing in behaviour changes would make it harder to review. `GetNetworkInfo(ConnectivityType)` is deprecated on newer APIs, but replacing it is a separate decision.

The same pattern exists elsewhere. The connectivity check screen uses the identical `gpsManager`/`gpsInfo` idiom and string lookup, so it gets the same renames. The tabbed screen has names like `tweefile`, `tv3`, `BeigeColor` and `partText`, which become descriptive names. I'll also check whether its `using Android.Widget` is really unneeded before removing it, since Button and TextView must still resolve. A test can't observe local names, so what matters is that behaviour holds. The locale should still switch for a non-zero lcid and stay untouched for zero. The provider choice should follow Wifi, then Mobile. A null current location should still fall back to the cached coordinates.